Desktop worker sign-in and session state no longer build against the updated shared contracts. The session contract's authentication flag has been renamed, and the workspace store's counts-and-metadata query now returns one field fewer. The session manager must compile again and keep reporting logged-in state and counts correctly.

DesktopWorkerSessionManager creates a DesktopWorkerSessionContract in two places, on plain sign-in and when switching workers, and passes IsAuthenticated: true as a named argument. The contract now names that parameter IsLoggedIn, so both call sites have to use the new name. Because the argument is named, a stale name is a compile error rather than a silent mismatch. I will keep the value, true, and the other fields as they are. In the count path, the manager deconstructs the result of _workspaceStore.GetCountsAndMetaAsync into five elements and keeps only the second. The tuple now has four elements, so the deconstruction must have four. I am assuming count is still the second element. I need to confirm that against the store's new signature, because if the positions shifted, the code would compile but return the wrong value.

I prefer updating the call sites over adding an alias property or a compatibility overload, since that would keep two names alive. Other consumers of the contract and the store, such as serializers or UI bindings that read the old flag name, probably need the same update and still need checking. A test should assert that sign-in and worker switching both produce a session with IsLoggedIn set to true, and that the count method returns the store's count rather than a neighbouring tuple field.